When a rocket hits the ground, the blast damage is not centred on the point of impact. It lands somewhere offset from it, so nearby players are sometimes missed or hit wrongly. The blast should damage players around the actual impact point.

In RocketBehaviour, the loop that spawns rocks reuses the local `pos` to hold each rock's scattered position, offset by up to 10 on x and z from the previous value of `pos` and with y set to 0. Only after the loop does `Physics.SphereCastAll(pos, 35, ...)` look for players. So the damage sphere is centred on wherever the last rock was scattered, not on the impact point. The fix is to give each rock its own computed position and leave `pos` untouched. That way the sphere cast uses the real hit point. Rock scattering and the per-rock amount stay as they are.

The test should fire the rocket from a known spot: the player stands on a crate, aims down and fires Fire2. After the rocket lands, player b is moved near the impact point and should end up at 75 energy. A random offset could otherwise push b out of range. The setup also fixes `Time.time` at 100, probably so that time-gated firing works the same on every run.